The 30-day default for deleting debug logs is written as a literal in many option models, in each field initializer and again in each Reset. The default should live in one shared place so every model agrees and changing it takes a single edit.

Today this ProtectPoint model initializes m_DeleteDebugLogDays to 30 and sets it back to 30 in Reset. Several sibling ProtectPoint models do the same. The Common models use an Int32 m_DeleteDebugDays with the same 30, again in both the initializer and Reset. Nothing ties these copies together. If someone changes the default in one place, the initial and reset values can drift apart, and so can the dialogs.

I'm adding a single named value, Constants.DEFAULT_DELETE_DEBUG_LOGS_DAYS, in NWSSMSAddinApp.Common and pointing every site at it. Here that means adding a using for NWSSMSAddinApp.Common. The field is decimal so it binds to a numeric control, while the Common models use Int32. The constant should therefore be an integer type that converts implicitly to both, probably int. I still need to check that models already inside the Common namespace resolve Constants without a new using. A test should pin down that a freshly built model and a model after Reset both report the shared default, still 30.